The form-widget presenters no longer compile against the current UI and worker APIs. VirtualUI is now a static class, not a namespace. The background-work, logger and view-setup calls also use parameter names that no longer exist. This image widget presenter needs to build again without any change in behaviour.

This presenter imports Synotec.Mobile.UI.VirtualUI as a namespace. It passes isBgThread: false to the deferred work call that reloads the image and updates Icon and the view. It logs image-display failures with methodName: nameof(ImageTapped). The shared APIs have moved: VirtualUI is a static class now, the scheduling option is called isPriority, and the logger's context argument is called location. So these named arguments no longer bind. I will switch to a using static import. The code still qualifies VirtualUI.T.CouldNotDisplayImage, and that should resolve through the enclosing Synotec.Mobile.UI import.

I rename the arguments and keep the same value, false. I am assuming isPriority: false keeps the old scheduling, and that needs a look at the worker's signature. The sibling signature, sketch and photo presenters need the same fixes, plus their own view-setter and Navigate changes. A build of the whole project is the real check. After that, a smoke test of tapping an image and of a failed load should show the same alert and icon as before.